In the excavator's track-driving code, the local variables are named so that they mislead readers. `leftPower` and `rightPower` hold only the ±12° lever tilt used for the cab animation. The values that actually set wheel torque are `leftPoweer` and `rightPoweer`, which differ from those only by a typo. It is easy to edit the wrong one and break either the driving or the lever animation. I want names that say plainly which value drives the tracks and which one drives the levers. Driving, wear, fuel use and lever motion must stay exactly as they are now.

HandleExcavatorMove keeps two pairs of locals. One pair, `rightPoweer` and `leftPoweer`, is set from the Horizontal and Vertical axes to values such as 1, 0.5, -0.5 and -1. It is multiplied by `maxAccel` and `speedModifier` to give each WheelCollider's `motorTorque`. The other pair, `leftPower` and `rightPower`, is set to 12 or -12 from the direction flags. It is forced to 0 when a side has no flag, and it feeds only the `Mathf.SmoothDamp` calls for `curLR` and `curRR`, which rotate the two lever transforms. The variable named "power" is therefore not the power, and the torque variable is a misspelled near-twin of it. The existing comment has to explain that difference.

The fix is to rename them to match what they hold. I'll use `leftTrackPower` and `rightTrackPower` for the torque multipliers, and `leftLeverAngle` and `rightLeverAngle` for the tilt targets. I considered keeping the "power" names and fixing only the spelling. That would still leave two pairs differing by a single word, with the angle pair wrongly called power. Keeping the new names parallel makes any misuse obvious: a `LeverAngle` multiplied by `maxAccel` would look wrong at a glance. The comments that name these variables also need updating. That includes the note that the lever values only feed the animation, and the worked torque example that currently cites `leftPoweer`.

This is a naming-only pass. I won't touch any assignment, condition or call order. Every direction flag, every `DamageOverTime` and `DamageRandom` call on the track parts and `fuelExcavator`, and the zeroing of torque for a side with no direction flag stay as they are. The existing comment describes double charging per frame when two tracks are active. Whether that is right is a separate question, and changing it here would mix a behavioural change into a rename.

The same confusion shows up in related vehicle code, so I'll apply the same treatment there. CrawlerPhysics uses `torqueDirR` and `torqueDirL` for what are really lever tilt angles, so they become `leverAngleR` and `leverAngleL`. While I'm in the area I'll fix other unclear or misspelled locals: `str` in CarPhysics, `caryPosition` in LookAtRotation, `transfomation` and a misleading `angleInRadians` that is really rise over run in DiggableLandController, and `cralimit` and `rr` in CranePhysics. Each of these is a local or lambda parameter, so the renames stay contained within their methods.

Edge cases are mostly about scope. The new names must not collide with or shadow any field declared on CarPhysics or the subclass. I still need to check the base class for anything named like `leftTrackPower` or a lever angle. I also need to confirm that every use inside the method is renamed, including the early branch for broken tracks or an empty tank that releases brakes and motors. The compiler will catch a missed read, but a comment that still names an old variable would quietly mislead again, so I'll search for the old spellings afterwards.

A test should confirm that behaviour is identical. For each input combination, I should check that the left and right `motorTorque` values match. For example, Vertical 1 with Horizontal below 0 should give 1 and 0.5 times `maxAccel * speedModifier`. Pure Horizontal below 0 should give right 1 and left -1. A side with no direction flag should get zero torque and zero brake. The lever targets should still be ±12 or 0, and the eased angles after a few frames should match what they were before the rename.